Several test classes each define their own copies of the same helpers: finding the room and its collider, and loading the W0L1 level with extra objects. The copies drift apart, for example in how long they run. Tests should share one definition, so that level setup stays consistent and new tests do not copy it again.

RoomDestructionTests has its own Room(), RoomCollider() and LoadLevel(extra). LoadLevel registers every scene, registers W0L1 as Scenes.Level() plus the extra setup, loads it and runs 0.6 seconds. TriggeredEventsTests, LevelTests and LevelPartsTests have near-identical versions. They differ in run time (0.2 seconds, a single Step) and in whether the input method is set to gamepad. All of these classes already derive from EngineTest, so that base class is the natural home for the helpers. I'll make them protected static there. LoadLevel takes an optional extra action, a duration defaulting to 0.6 seconds and a scene name. That lets classes with a different duration pass it explicitly instead of keeping a private copy.

This class used 0.6 seconds, so its calls can rely on the default and need no edits. Its Hit and Limit helpers stay local. One difference to watch: the shared LoadLevel also sets NXInputModule.method to GAMEPAD, which this class's copy did not. That probably doesn't matter for destruction tests, but it needs a look. The existing tests in this class should still pass without any other changes.